Several test classes each carry their own private copies of the same database-reading and grid-clicking helpers. The copies differ in small ways, so results come out formatted differently. One copy renders values with plain ToString, another prints NULL and dates as yyyy-MM-dd. I want a single shared way for tests to read query rows as text, so every test formats results the same way and duplicate code disappears.

Right now StammdatenDatensätzeTests has a private Zeile that reads only the first row and formats each value through Text. That means "NULL" for DBNull, yyyy-MM-dd for dates, "1"/"0" for booleans, and the invariant culture otherwise. MailExcelTests has its own Abfrage that reads all rows but just calls ToString on each value, so a DBNull or a date comes out differently, and so would decimals under a German culture. Both are private copies of the same idea. The shared TestDatenbank module already provides Verbindung and Ausführen, so that is the natural home. I'll add a Zeilen function that reads every row, joins the columns with "|", and uses the stricter Text formatting. Zeile then becomes simply the first element of Zeilen, or Nothing when there is no row. That is cheaper to maintain than keeping two readers.

The callers have to change too. MailExcelTests switches Abfrage to TestDatenbank.Zeilen. Its assertions expect values like "1" and "10000002", which still come out the same under invariant formatting, but the mailhistory columns should probably get a second look. The grid helpers, ZeileWählen, ZelleKlicken and Eingabe, move onto Hauptfenster in the same pass.